The freepass wizard is marked as belonging to the ServiceLine product philosophy. It should instead be offered in FocusPro. Right now the wizard and its pages are filtered to the wrong product line, and they no longer match the current core APIs.

FreepassWizardViewModel carries a PhilosophySpecific attribute that names Philosophy.ServiceLine through a named argument. It imports ObroRio.EasyAccess.Common.Core.Enumerations to reach that enum. Because of this, the wizard is registered for the wrong philosophy. The sibling pages have the same problem: AssignCalendarViewModel, CreateCalendarViewModel and CreateComponentTimeProfileViewModel. Those pages also call message and view-model constructors with argument names that no longer fit, such as busy versus state and action versus viewName.

I am changing the attribute to Philosophy.FocusPro and passing it positionally. That way the code does not depend on the attribute's parameter name. I am also dropping the Enumerations using, since the Philosophy type probably resolves from Common.Core.Philosophy now. The same retargeting has to happen across every wizard page and view, including the new SelectFreepassModeView. If any page is missed, it would be left out of the FocusPro wizard. A test should check that each wizard type resolves under FocusPro and is excluded under ServiceLine.